The directory-template controller uses vague local names that hide what each value is. The BO mapped from a request is called "temp". The response being built is called "list", even though it is a ListResponse wrapper, and DirList even creates a DirTreeResponse only to overwrite it at once. These names slow down reading and review, and they are unlike the clearer names being adopted across the other API controllers. Rename the locals so each says what it holds, and drop the throwaway object in DirList. Every endpoint's route, input and output must stay exactly as they are.

Every action in this controller except DirList follows one of two shapes. The write actions (Save, Delete, SaveDir, DeleteDir, SaveDirRule, DeleteDirRule, SaveTplRef, DeletTplRef) call MappingBaseBO on the request into a local named temp. They then pass temp to a BLL Save, or temp.Id to SoftDelete. The read actions create a ListResponse in a local named list, set its List from a BLL GetList call, sometimes copy pageInfo.RowCount into TotalCount, and hand it to CallbackData. The name "list" is misleading because the object is the response envelope, and the actual list sits inside it as list.List. "temp" says nothing about the object being a business object.

DirList is the one odd case. It creates a new DirTreeResponse, then assigns it straight away from mSession.DirTemplateEntryBLL.GetList(id), so the first object is never used. A comment there even admits this. The clean form is to assign the BLL result directly and drop both the extra allocation and the comment that explains it. Behaviour does not change, because the first instance was never read.

I am choosing plain descriptive names: "bo" for the mapped business object and "response" for the envelope. I considered type-specific names like template, entry or rule per action. The role and quality controllers being cleaned up in the same pass use "response" for ListResponse locals, and this file repeats one BO-then-BLL pattern eight times. A single uniform "bo" keeps the actions visibly parallel, and the method name already says which entity is involved. I am keeping var rather than explicit types, since this file already uses var throughout. I also leave the misspelled DeletTplRef action name alone, because renaming it would change the route that clients call.

The main thing to guard is ordering. In List, RefListByTplId and RefList, TotalCount is read from pageInfo.RowCount after GetList runs, because the BLL is expected to fill RowCount on that same PageInfo instance. The existing comments say so. The rename must keep that order, and each pageInfo must still be the exact object passed inside the BO. RefListByTplId still sends the fixed PageIndex 0 and PageSize 1 with an empty Keyword. The delete actions still pass only bo.Id. The comments next to these spots stay as they are, since they describe behaviour rather than names.

Nothing outside this file depends on local variable names, so no other code has to change for this controller. The same kind of rename is happening in the role, quality and provider controllers, and I will keep the naming consistent with those. Any remaining temp or list locals elsewhere in the project probably deserve the same treatment, but that still needs a look.

For tests, the goal is to pin down that the HTTP surface is unchanged. Each list endpoint should return TotalCount equal to what the BLL wrote into PageInfo.RowCount, checked with a fake BLL that sets RowCount during GetList. DirList should return exactly the DirTreeResponse instance the BLL returns. Each delete endpoint should call SoftDelete with the Id from the request. Each save endpoint should pass the mapped BO through unchanged.